On the import-masters screen, ticking any of the first four master checkboxes hides their list and picker button, and nothing shows them again. Only the item-unit checkbox works. Users therefore cannot choose which masters to import for those types. All five should behave alike.

Today CheckBox1 through CheckBox4 hide their button and list (ListAGrp, ListACC, ListIGrp, ListItem) on every change. Their "checked" branch is empty, so the controls stay hidden. CheckBox5_CheckedChanged is the one handler that shows ListItemUnit again and brings Button5 back when the list reads "Selected Master". I will copy that pattern into the other four handlers rather than invent a shared helper. That keeps each handler readable beside its siblings. The old comments that call CheckBox5 the lone exception then need rewording.

The test should cover the full path: tick CheckBox2, choose "Selected Master" in ListACC, open the picker through Button2, check row "1207" in FrmSelectedMaster and confirm. With a Tag that already holds "1205", I expect "1205,1207", so the pick is appended and does not replace what was there. PerformClick probably does nothing on a hidden button, so this also exercises the visibility fix. I still need to check whether a ListACC selection handler also changes Button2's visibility. The picker is modal, so the test needs a timer-based WhenShown helper that finds the open dialog and answers it.